For the GOTM water column buoyancy parameter, a layer cannot be set to use all classes. Saving always stores a specific class, even when the "total classes" box is checked. Loading a layer whose stored class number is out of range can also fail. Buoyancy should honour the total option the way sand mass does, and loading should tolerate class values that don't fit the list.

Right now the save path groups GotmWaterColumnBuoyancy with BODMass. Both set class_option to cbxClass.SelectedIndex + 1 and ignore chkTotalClasses. SandMassBedSurface, by contrast, stores 0 when the checkbox is checked and otherwise uses the class index plus one. Buoyancy should follow the sand-mass pattern, so I'm splitting it off from BODMass instead of changing BODMass too. BODMass keeps its current behaviour. How buoyancy is handled on the load side still needs checking.

On load, for TSSBenthicStress and SandMassBedSurface, any ClassOption greater than 0 goes straight into cbxClass.SelectedIndex = ClassOption - 1. If the combo holds fewer items than that, the assignment would probably throw. I'm also requiring ClassOption to be at most cbxClass.Items.Count, so a stale or mismatched value leaves the selection untouched rather than crashing. A test should cover three things: saving buoyancy with the total box checked gives 0, saving with it unchecked gives index + 1, and loading a layer whose ClassOption is above the item count does not raise.